The header label on the insurance plan form, the bold "Patient Insurance Plan" title inside panel1, has a designer field name made of "label30" plus a long run of trailing underscores. The name is hard to read and easy to mistype, and it clutters the designer file. Other code and the Properties window have to refer to it by that awkward name. I want the control renamed to plain label30 everywhere it appears in the form's designer code. The form must look and behave exactly as before: same text, font, position, size and tab index.

Today the form declares a private Label field called label30 followed by many underscores. InitializeComponent creates it, adds it to panel1's Controls, and sets AutoSize, a bold 12pt Microsoft Sans Serif font, Location (376, 4), Size (191, 20), TabIndex 767564968 and the text "Patient Insurance Plan". Its Name property holds the same underscored string. It is unclear why the name has those underscores. They have no function; they only make the identifier noisy.

The fix is a plain rename to label30. That covers the field declaration, the construction in InitializeComponent, the panel1.Controls.Add call, the section comment, every property assignment, and the Name string. The Name string matters too, because the designer and any lookup by control name use it. I am keeping every other property value the same, including the odd TabIndex, so the rename has no visual or behavioural effect. I could give it a descriptive name like lblTitle, but the task only asks to drop the underscores. A bigger rename would touch more than it needs to. The field is private, so outside classes cannot reach it. I still need to check this form's other partial code for references to the old identifier. The change is meant to touch only this file, so I expect none. I also need to confirm nothing else on the form is already called label30, since that would be a duplicate member.

There is not much to test automatically. The project has to compile, and the form should open in the designer without errors. At runtime the header label should still show "Patient Insurance Plan" in the same place and style. A simple check is that panel1 contains a control named "label30" with that text.